Graph nodes built for an element carry their mesh index and their neighbours' positions in `et`, but not their own position in `et`. Code that holds a node has to search `et` or the index map to find where it sits. Each node should know its own position so traversal and neighbour bookkeeping stay simple and cheap.

Right now a node of type TS records M (its index into the mesh's coords), xq (the positions in et of its neighbours) and xp (whether it lies on a corner or border). When a node is created, its position is taken as et.Count just before it is appended, and the mapping from M to that position goes into the positions dictionary. Code that walks the graph through xq can reach a neighbour, but to learn the neighbour's own slot it has to go back through positions keyed by M, or search et.

I'll add a field L to TS and set it from pos at the point where the node is built, right before et.Add. Using pos keeps it equal to the value stored in positions. This only holds if et is never reordered or trimmed after construction, and I need to check that. I'll update the doc comment to describe L. The callers that currently look positions up by M, probably in other parts of this file or in other files, can then read L directly. A test should check that for every node, et[node.L] is that node and positions[node.M] equals node.L.